The desktop top bar does not build cleanly, and pages cannot control it. Pages need to set ShowCloseDeclaration and ShowSave on the top bar. The bindable properties exist, but they have no usable property accessors, and their change handlers are missing. This file also carries its own simplified copy of the bar's layout, which clashes with the real desktop layout. The wanted outcome is one top bar, built from the real layout. ShowCloseDeclaration should hide or show the "close declaration" row in the options menu. ShowSave should reach the view model, which combines it with the wizard state to decide whether Save appears.

This half of the partial TopBarView class declares ShowCloseDeclarationProperty and ShowSaveProperty. Their propertyChanged callbacks point at OnShowCloseDeclarationChanged and OnShowSaveChanged, but neither callback exists. There are no CLR wrappers either, so a page cannot set ShowSave="False" in a normal way. The file also has a private InitializeComponent that builds a flat layout: a HorizontalStackLayout of plain buttons plus a BoxView logged-in indicator, a transparent BoxView overlay bound to IsAnyMenuOpen, an account menu and an options menu, all bound to TopBarViewModel members. The Maui.Views.Desktop partial, which is probably the same class, calls InitializeComponent from its constructor and has its own full layout. That layout uses OptionsItem, NavStack, icons and resources. Two InitializeComponent members in one partial class will not compile, and the stub here is clearly the less complete of the two.

So I drop the stub entirely and keep the desktop layout as the single source of the UI. This file then holds only the public surface: the ShowCloseDeclaration and ShowSave wrappers around GetValue/SetValue, plus the two change callbacks. I don't merge the stub's pieces into the real layout. The real layout already covers the same commands, and the overlay-ordering comment on the stub no longer describes anything this file builds. The real layout's own z-order of overlay and menus still needs a look to confirm that outside taps close the menus.

For ShowCloseDeclaration, I could add a view-model flag and bind the close row's IsVisible to it. But this is purely a per-page layout choice, and the desktop layout already keeps a named OptionsCloseDeclarationIcon. The simplest route is for the callback to take that icon's Parent and, if it is a VisualElement, set IsVisible on it. That hides the whole menu row, not just the icon. If the icon is ever moved into a nested container, the Parent will be the wrong element, so the comment in the callback should say that the parent is assumed to be the row. If OptionsCloseDeclarationIcon is only assigned inside InitializeComponent, a change before construction finishes would hit a null icon. In practice the property is set after the constructor, but it is worth confirming.

ShowSave belongs to the view model, because TopBarViewModel.IsSaveVisible already drives the Save stack and needs the wizard state as well. The callback therefore forwards the value to viewModel.ShowSave when BindingContext is a TopBarViewModel. This depends on the binding context being present when the page sets the property. The desktop constructor now resolves TopBarViewModel from IPlatformApplication.Current's services right after InitializeComponent. If that resolution returns null, or if the binding context is replaced later, the forwarded value is lost. I'll note that as a limitation rather than paper over it here.

Other edits follow from making the desktop half compile alongside everything else. Layout.PaddingProperty becomes Microsoft.Maui.Controls.Layout.PaddingProperty, both there and in DesktopSendAndPrintStepView, probably because of a clash with another Layout name. The IconType references move to the current names: FilePlus, QuestionMarkCircle, UserCircle, ArrowRightWhite and PaperPlanePrimary. Any other pages that reference the old icon names or the stub's behaviour still need checking.

A test should create a TopBarView with a TopBarViewModel as its context. Setting ShowCloseDeclaration to false should make the icon's parent row invisible, and setting it back to true should restore it. Setting ShowSave should change the view model's ShowSave, and through it IsSaveVisible, combined with the wizard state. A further case should confirm that setting ShowSave with no TopBarViewModel context does not throw.